The sound-delay slider test for the demo living-room TV works out the expected delay twice, once after the tap and once after the drag. Each time it writes out the full formula that maps a finger position on the slider to a delay value. The two copies differ only in the fraction of the slider width, so they can drift apart. The test should state that mapping once, so that each check reads as the point on the slider it is aimed at.

Right now the test taps the SeekBarControl at 0.8 of its width and later drags it from 0.25 of its width by 0.35 of its width, ending at 0.6. Each time it computes the expected delay by hand. It takes 500 times the finger's x minus PaddingLeft, then divides by the track width, which is the slider's Width minus both paddings. That expression appears inline inside the PumpUntil lambda for the tap and again when computing `ended`. The only real difference between the two is the fraction of the width.

I'll capture the mapping in a local function next to the existing local Delay() helper. It takes the fraction of the slider width and returns the delay a finger there should produce. Both checks then call it with 0.8f and 0.6f. A local function fits here because it can read the same `slider` the test already holds. A shared test utility is the other option, but the formula depends on this control's 500 maximum and its paddings, so it belongs with this test. I'll add a short comment saying what the value means.

Behaviour must not change. The arithmetic stays in float, the tolerance of 10 stays, the failure messages stay, and so does the earlier check that a vertical swipe leaves the delay unchanged. The assertions should still pin down two things: a tap lands on the value under the finger, and a drag that drifts past the touch slop ends on the value under the finger's final position.